Passing a value that contains a colon or equals sign, such as a Windows path like C:\dir\App.xml or a URL, as a separate argument after a switch gets mangled. The value is chopped apart instead of reaching the switch whole. Values of this kind should pass through unchanged.

Today the `Spliter` regex matches a leading `-`, `--` or `/` at the start, but it matches every `=` and `:` anywhere. The comment above it says it splits at most into three parts, so every token goes through the same split. That includes plain value tokens with no switch mark. `C:\dir\App.xml` therefore breaks at its drive colon, and the parsing that follows probably misreads the pieces instead of storing the path as the value of the previous switch. The split on `=` and `:` should only happen in a token that starts with a switch mark, and only at the first such character after it.

I keep a single regex so the surrounding split logic does not need to be restructured. I replace the bare `=|:` with a lookbehind-guarded `[=:]`. The lookbehind requires the token to start with `-`, `--` or `/`, followed only by characters other than `=` and `:` up to the separator. This keeps `--b=two` and `/c:"three"` working. An inline value like `/c:http://x` still splits only at its first colon. An unmarked token is never split. The test should add `-g C:\dir\App.xml` and assert that the path comes back intact. It should also switch the absent-key check from `g` to an unused name such as `h`.